A few controller actions are harder to read than they should be. In the username-check actions, a list is created and then immediately overwritten by the query result. In Add_Fee, a Student object is created and never used. Local names are misleading or misspelled: the fee is called x, the teacher is called std, and the salary is called salry. I want these actions tidied so the names describe what they hold and nothing is allocated for no reason. Behaviour must stay exactly the same: same queries, same saved records, same responses.

CheckUserName and CheckUserName_T each read a username from the request. Each builds an empty list, then replaces it with the result of filtering db.Students or db.Teachers by Username and calling ToList. The empty list is never used, so the only effect is to make a reader wonder whether it matters. Folding the declaration into the query assignment keeps the same type, List<Student> or List<Teacher>. The later persons.Count check sees the same value.

Add_Fee declares a Management_Entity.Models.Student named std that nothing touches, next to a Fee named x that does the real work. I am dropping the unused Student and renaming x to fee. I need to update every use inside the try block: the Student_Username, Date and Fee1 assignments, and db.Fees.Add. Add_Teacher uses std for a Teacher, which is confusing because std reads as "student" elsewhere in the file. It becomes teacher, including the call to Idata.ADD_Teacher. The salary action's salry becomes salary, and the T_Username, Date and Salary1 assignments and db.Salaries.Add follow it.

Renaming locals could go further, for example collapsing the property assignments into object initializers or restructuring the session checks. I am deliberately not doing that. The goal is a change that is obviously behaviour-preserving, so the order of assignments and the surrounding control flow stay as they are. The standalone db.Students.Where and db.Teachers.Where calls, whose results are discarded, also stay. Whether they should do something is a separate question that deserves its own look rather than being folded into a naming cleanup.

The main risk is a missed reference. A leftover x, std or salry would either fail to compile or, worse, bind to some other variable with the same name in scope. These are all method locals, so the compiler will catch any stray use. I still need to check that no new name shadows a field or parameter. In Add_Fee, fee must not collide with anything else declared in that method. In the salary action, salary must not clash with a property or a local already called salary. The name s remains in use for the request value in both actions and is unaffected.

Tests, if any exist for these actions, should pin down unchanged outcomes. The username checks should return the same JSON for an existing and a missing username. Add_Fee should persist one Fee with the submitted username, date and amount. Add_Teacher should pass a Teacher carrying the request's username, first name, last name and password to Idata.ADD_Teacher. The salary action should persist one Salary with the right T_Username, Date and Salary1.